The sketch pad never passes its size to the view, so drawing runs without a proper viewport. A room pasted at the middle of the pad can be drawn with its corners off the pad. Resizing the pad also leaves stale drawing. The other sketch view already reports its size on each measure, and this pad should do the same and redraw when it resizes. Separately, a right-click on the pad also reaches the enclosing pane, which opens the pane's tab menu. A right-click should belong to the pad alone, so only the pad's own context menu appears.

In Workspace.Open the pad gets mouse move, enter and leave handlers, but nothing connects its size to wc. The view's viewport therefore never matches the pad, and ConfigureEngine at redraw time works from the wrong rectangle. The other sketch view sets its viewport on each measure. Here the pad is a plain control, so the natural hook is its SizeChanged event. There I call wc.SetViewPort with a rectangle from the origin to the new width and height, then pad.ClearAndInvalidate so the next paint reconfigures the engine and draws everything again. I think this is better than reading ActualWidth and ActualHeight in the paint path, which would miss cases where only the size changes. An initial SizeChanged probably fires on the first layout, which covers startup; that still needs checking.

The pane's tab menu probably opens because the right-button press and release bubble up out of PadMouseDown and PadMouseUp. In both handlers I set e.Handled only when ChangedButton is Right. Left presses keep bubbling as they do now. Capture and the Workspace_MouseDown message to Daddy stay unchanged. The pad's own context menu is still opened from the right release.

For the test, I give the view an 800 by 600 viewport and configure the engine. Then I paste a room with SKE_ROOM, click at 400,300, and reconfigure. Every corner of the room's InteriorPolygon, projected, should land within 0 to 800 and 0 to 600.